The portal test stack has no way to let a desk phone or DECT handset provision itself. Tests currently seed phone types into the store by hand (invented types like "T46" or "DH2"), and those seeded types drift from what the real provisioning path produces. The portal tests need to register devices through the API's emulation route, called as the service provider's administrator, and get back the answer's status. For desk phones, the route has to run as in a cloud installation so it reaches the configuration server.

The stack class already relays requests into the in-process API and records refused answers. It gives tests no way to call the tenant's emulation routes as the provider. The portal tests build desk phones and handsets by writing VendorDeviceInfo entries into "CDS/Dcf/VendorDevices" and then saving devices with a made-up PhoneID. So the key pages are exercised against types that provisioning would never create. I want one method that takes the route and query after "tenant/", posts it with a bearer token issued for the ProviderLogin account, and returns the status code. Callers can then assert OK and read the device back from the store.

The complication is the desk phone route. Outside a cloud installation it fetches the phone's files from the server's fixed provisioning port. It only goes through the configuration server when "VelvodexOn.Api.Url" is set. The API reads that through ConfigurationManager.AppSettings, which is read-only at runtime. I reach the private "configSystem" and "cfg" fields by reflection to add the setting just for the call, and I remove it in a finally block so later tests see a non-cloud installation again. The address points at 127.0.0.1 port 1. The RestApi tests do the same through their own helper, but the portal project probably can't use that helper, so the reflection sits here.

The tests I'm adjusting should pin down that a provisioned desk phone gets its real type and key modules. A handset provisioned through "emulatehandsetascomprovisioning" should land in the pool with its type and be assignable from there.